The HR migration that creates the close-attendance, close-attendance-detail and user-modify-attendance tables still carries SQLite autoincrement annotations on their integer identity keys. These tables run on SQL Server, so that provider-specific noise makes the migration inconsistent with how it is used. It should describe the identity columns only for SQL Server, the same way the rest of the project presumably does.

Right now the key columns CloseAttendanceCode, CloseAttendanceDetailCode and UserModifyAttendanceCode each get two annotations: "SqlServer:Identity" with "1, 1" and "Sqlite:Autoincrement" set to true. The SQLite one probably came from the migration being generated while a SQLite provider was referenced. SQL Server ignores it, but it is misleading. It could also disagree with the model snapshot and designer file, which would make the next migration scaffold spurious annotation changes. I only drop the SQLite annotation and keep the SQL Server identity seed and increment exactly as they are. Column types, nullability, max lengths and the other columns stay the same. Changing the annotations to something else, or rescaffolding the whole migration, would alter more than is needed.

The designer file and the model snapshot probably need the same cleanup. Any other migration or table in this file that still carries the SQLite annotation needs a look too, so the model stays consistent. For verification, adding a fresh empty migration should produce no operations, which shows the snapshot and the model agree. Applying the migration against SQL Server should still create all three keys as identity columns starting at 1 and incrementing by 1.